Updating an alert category can throw a null reference error if it runs before the initial alert request has completed and filled in the alert collection. The update should do nothing in that case instead of crashing, so that early category refreshes are harmless.

UpdateAlertCollection builds a lazy query over this._alertsCollection that filters to alerts matching the given category that are still marked IsNew, then loops over the result. The comment already admits the method depends on OnAlertRequestComplete having set the collection. If the method is called first, _alertsCollection is still null and Where throws. Although the query is lazy, Where checks its source for null immediately, so the failure shows up at the Where call rather than when the loop starts.

I want to keep the early-call path harmless without restructuring things. I could return early when the collection is null, but I am not sure what follows the loop, so falling back to Enumerable.Empty<Alert>() is safer. It simply gives the loop nothing to mark, and any later code still runs. I'll reword the comment to match. A test should call the method with a null collection and expect no exception, and with a populated collection it should still mark only new alerts in the matching category.